In the shared-method document control, if a subscriber vetoes saving or closing but gives no reason, the save or close still goes ahead. Any veto should stop the step, and the reason should be shown only when one is given.

Right now documentControlMain_OnSave raises Rise_OnBeforeSave with a DocumentCancelArgs. When the args come back cancelled, the handler returns only inside the branch where cancel_arg.Reason is not blank, right after MessageBox.Show. A cancel with an empty or whitespace reason skips that branch and falls through. The save then runs, and OnSave is raised if that save reports success. The close handler has the same shape, so a silent veto still reaches Rise_OnClose. The bug is just where the return sits. The fix is to keep the message box conditional on a reason and move the return out to the end of the cancelled block, so every veto stops. I fix both handlers and bring the comment above the save handler in line with this. I leave the delete path alone, since the test expects a silent veto there to skip the confirmation already.

The existing test should now cover all three steps. With refuse set to true, it subscribes OnBeforeSave and OnBeforeClose to cancel with no reason. It invokes documentControlMain_OnSave through reflection and calls toolStripButtonClose_Click. It asserts that neither OnSave nor OnClose fired, along with the existing check that no delete confirmation appeared. Afterwards refuse is set to false so the form can be closed for real during teardown.